BaseBarManager exposes the address combo's item list twice: once as tbx_url.Properties and again as the public field repositoryItemComboBox1, an alias whose name says nothing. Callers that fill the address list use the alias, so the bar has two public ways to reach the same items. It should offer one clear way, through tbx_url, so its public surface is smaller and easier to read.

Right now the constructor assigns repositoryItemComboBox1 = tbx_url.Properties. The field is readonly and points at the same object as the combo's own properties, so it adds nothing beyond a second, unclear name. The class summary even has to explain that tbx_url's items are repositoryItemComboBox1. I am dropping the field and its assignment. That also removes the only use of the DevExpress.XtraEditors.Repository import, so the import goes too, and I am simplifying the summary so it mentions only tbx_url. I am keeping tbx_url as the public handle rather than adding a helper method. Callers can reach the combo directly, and an extra method would just add another alias.

The callers need updating. Three controls loop over BaseConfig.UrlList and call repositoryItemComboBox1.Items.Add. They now call tbx_url.Properties.Items.Add instead. Because it is the same object, the behaviour does not change: the same URLs end up in the same list. I still need to search the project, including any designer files, for other uses of repositoryItemComboBox1 so the build does not break. There is nothing new to test. A quick check that each control's combo still lists the configured URLs is enough.